The persistence group exposes write helpers whose names hide what they do. `ApresCreationDEntite`, `GetBool` and `GetID` all write a value, but they read like callbacks or getters, which confuses anyone reading the `Enregistrer` methods. Those misleading aliases should go away, and every save routine, including the login one, should call helpers whose names say they write.

In the login class, `Enregistrer` stores `Domaine`, `Login` and `PasswordCrypted` through `groupe.ApresCreationDEntite(value, key, string.Empty)`. On `GroupePersistantDico` that member is only a thin forward to `Ecrire(valeur, cle, valeurParDefaut)`, the same as several sibling aliases such as `DefinirUneValeur` or `AddValeur`. The name suggests a post-creation hook, not a write, so the calls mislead readers. I plan to remove `ApresCreationDEntite`, `GetBool` and the `GetID` overloads from `GroupePersistantDico`. Every caller then has to move to a write-named helper. Here I use `SetValue` with the same value, key and default, which keeps the behaviour because it writes through the same path.

Removing the aliases means every call site has to move in the same change: the base `Enregistrer` that writes version and identifier, the account-info save, the options class that uses `GetBool`/`GetID`, and the security class that saves a list. I should search the project for any remaining uses so nothing breaks the build. A round-trip test should save a login and reload it, then check the three keys and their empty-string defaults, so I can confirm the serialized output matches what it was before.